Many view models repeat the same four-line block that merges a save response's errors into an error dictionary under a key, combining them when the key already exists. The copies can drift apart. A single shared helper should do this, with the same behaviour everywhere.

Today each save loop builds an errorKey and then does TryGetValue on the errors dictionary. If the key is present, it replaces the entry with existingErrors concatenated with response.Errors via ToList. If not, it adds response.Errors directly. The same block appears in this view model and in several others, including OfferSystem, ResellerPBXStatus, GarbeVia, VelroRa, SpeedDialsWPF and SalePricesWPF. One copy even uses a misspelled variable, resposne. I want one extension method in the CommonDTO.Extensions namespace, called AddErrors(key, errors), on the error dictionary. Every call site then becomes a single line plus a using directive.

The key formats differ per screen, and they stay at the call sites because they carry the deliberate combining behaviour the comments describe, such as new rows sharing Id 0. The helper has to keep the exact semantics. It must append to an existing entry rather than overwrite it, and it must add a new entry otherwise. A test should check both paths: that a repeated key keeps the old errors first and the new ones after, and that a new key is added.